The player's counter state never tracks how long it has been running. Its run timer starts at an arbitrary negative value, is reset to another negative value, and never advances. Any timing logic that depends on the counter state therefore misbehaves. The timer should start at zero on each entry and count up while the state runs.

In PlayerCounterState2, ReloadState sets _runStateTime to -814f, and the later path that clears counterActive and resets spawnProjectileIndex sets it to -183f. Nothing in the update body increments it, so it never measures elapsed time. Those magic negatives have no clear meaning. Whatever reads _runStateTime, probably CheckNextState or the projectile spawn cursor logic, sees a frozen, nonsensical value. I want the usual pattern: reset to 0 on entry and on reset, and add Time.deltaTime each update.

The increment goes at the end of the update method, after the projectile-spawn loop. A spawn check in the current frame then compares against the time accumulated before this frame. On the first frame that time is 0, so anything scheduled at zero fires immediately. I still need to check the readers of _runStateTime, which may have been tuned around the old constants. A test should enter the state, advance some frames, and assert that the timer equals the summed deltas and drops back to zero when the state is reloaded or reset.